The controllers still refer to the transaction token as Acw.Titan.AcwTransactionToken, while the shared Acw library now provides it at the Weltezo.Acw level. The chase controller no longer compiles against the updated library. Its SetDirection signature and its crossfade edit need to use the token from its current location, so the build works again without any change in behaviour.

At present the chase controller's SetDirection takes an Acw.Titan.AcwTransactionToken. The crossfade setter stores the result of Session.CreatePropertyEditToken in a variable of that same Titan-qualified type. The token type now lives directly in Weltezo.Acw, so those references fail to resolve. Other controllers are being moved to Weltezo.Acw.AcwTransactionToken in the same sweep, for example the fixture handle controller's Delete, Copy, Move, SetNotes and MutateHandle, and the patching code's PatchFixtures. I'll point both places in this file at Acw.AcwTransactionToken and add a using for Weltezo.Acw. That matches the sibling files, and callers passing tokens between controllers then agree on a single type. Everything else still lives in Acw.Titan and stays qualified that way: AcwChasePlayOrder, TitanProperty and PlaybackProperties.

I'm not keeping a using alias back to the old name. The aim is for every signature to name one type consistently, and other files in the sweep are dropping stale aliases. Nothing changes at runtime: the locking in SetDirection and the write to the handle's own playback stay as they are. The check is a clean build. Callers of SetDirection that build tokens themselves probably need the same rename, and that still needs a look.